In the method that copies a user's portlet layout from the three column list boxes, the local variable that holds Sys.ActivePortal is named App. It actually holds the active portal id, not an application, and the name misleads anyone reading the C.Portlets.Add calls. Rename it so it says what it holds, without changing behaviour, so the save logic is easier to follow and maintain.

The method reads the selected rows of mlb1, mlb2 and mlb3 as DataViews, stores Sys.ActivePortal in a local called App, and computes c0 as 0 for Type.Replace or 1000 otherwise. It then loops over each view and calls C.Portlets.Add with the user id, that value, the column number 1, 2 or 3, c0 plus the row's sortid, the viewfield, the name and the command. The second argument is plainly the portal the portlets belong to, so "App" reads as if some other id were being passed and invites mistakes when this code is edited.

I am renaming the local to portal and changing its three uses inside the foreach loops. It is only a local declared a few lines earlier, so nothing outside the method depends on the name, and the values passed are unchanged. I still need to check whether the Type.Remove branch or later code in this method also uses App; any such use has to be renamed too or the method will not compile. I would not rename Sys.ActivePortal or the C.Portlets.Add parameters, since that reaches beyond this file. No new test is needed beyond confirming that the build succeeds and that saved layouts come out the same as before.